Four text-fitting routines each carry their own copy of the same loop. The loop finds the first line break in a range by stepping through caret stops. It is needed because a character index from the range's text does not match pointer offsets, which also count element tags. The copies are identical apart from variable names, so a fix to one can easily miss the others. I want a single shared way to find that split, with every wrapping check still behaving exactly as it does now.

Each of the four wrapping checks does the same thing when the range's text contains "\n". It keeps two pointers that start at tpStart. It moves the second forward with GetNextInsertionPosition in the forward direction until new TextRange(tpStart, second).Text holds a newline, and on each step the first pointer takes the second's previous value. The result is the stop just before the break, which ends the first piece, and the stop just past it, where the rest starts. Only the names differ: tpCrLfStart/tpCrLfEnd, newTpEnd/tpAfterNewline, tp1/tp2, afterNewline/pastNewline.

I'll put the loop in one internal static method on dorrivioWinEditRTFPopOut. It returns the stop past the newline and hands back the stop before it through an out parameter, because every caller needs both. I'm keeping the walk rather than offsetting by the character index. The index counts no tags, so GetPositionAtOffset(index) would land in the wrong place, which is the reason the loop exists. The other three files have to call the method through the class name, and their comments get shortened to match.

The edge cases stay as they are. If the newline sits right at tpStart, the "before" pointer is tpStart itself. The loop also assumes a newline lies ahead, and the callers check that before calling. Otherwise GetNextInsertionPosition could return null at the document end. A test should build a range with inline formatting before a line break and check that the two pointers bracket the "\n", including when the break is the first character.